The deep-wall calculator routines still take the old per-stage stage class. Meanwhile stage data is moving to the stage-settings type from the stage list helpers. The strip-surcharge calculation should accept the same stage-settings object as the water, spring and excavation-index routines, so stages pass through the calculator consistently.

Calculate_StripSurcharges currently declares MyST ByRef as MOD_StageClass.Stage. Its sibling routines are moving over to StageListHelpers.StageSettings: Water_Hydrostatic, Water_SimpleFlow, Find_iExc, Find_iSur and the soil-spring setup. Callers in that chain will be holding a StageSettings. Because MyST is passed ByRef, a mismatched type here blocks the callers from passing it straight through. An adapter or wrapper conversion is the alternative, but it would keep two stage shapes alive. Changing the parameter type keeps one stage representation end to end.

The field names differ on the new type. SurfaceL becomes LeftSurface and Water becomes WaterData. So any use of those members inside the surcharge body needs the same rename, and I still need to check the body for them. Calls like ModMain.Y_Surface(x, MyST) probably already have a StageSettings overload, since the other routines use it that way, but that is worth confirming. A test should show that strip-surcharge pressures for a given stage come out the same as before the type switch.